When the player is hit after firing the beam (the F attack), the attack is cancelled, but its timer and launched state are not. The beam effect can stay in the scene, and the next beam may not fire or charge its 50 energy. A hit should end the beam cleanly: no leftover beam object, and the next F press behaves like a fresh beam that fires and costs 50 again. The sword-effect instance spawned by the basic and beam attacks should also be tracked like other spawned effects. The other Goku forms need the same behaviour.

Right now the beam path sets ataque2, golpe=4 and instantiates psespada. Per the existing comment, energy only drops after 0.5 s, inside the ataque2 timer, which presumably uses tiempoa2 and sets poderlanzado once pspoder3 is launched. Each hit and knockdown handler clears ataque, ataque2, ataque3 and ataque4 but leaves tiempoa2, poderlanzado and pspoder3 alone. So a hit after the beam has fired leaves the projectile alive and poderlanzado still true. The next press then starts with a stale timer and a flag that probably stops both the launch and the energy charge.

I want the reset to sit in each handler, right next to ataque2=false: tiempoa2 back to 0, poderlanzado false, and Destroy(pspoder3). I could instead reset these when F is pressed. But that would leave the old beam on screen during the hit animation, and every other attack's state is already cleared in these handlers, so this keeps them consistent. Destroy on a null or already destroyed reference is harmless in Unity, so handlers reached without a beam are fine. There are several such handlers (caido and golpeado variants), and every one needs the same lines. Separately, the golpe=2 and golpe=4 paths instantiate psespada without raising bsespada. That flag is probably what the cleanup code checks before removing the sword effect, so I set it right after each Instantiate. Its exact consumer still needs a look. The other form controllers share this structure and probably need the identical fix.

A test should run each form, wait for fly_idle, and hold F long enough for the beam to launch. Then it records energy, applies a hit, and asserts no spoder3 clone remains. After returning to fly_idle, it presses F again and asserts energy fell by exactly 50. That proves the second beam both fired and was charged.